On the asset price estimation page, a price estimate that belongs to a house, with no asset picked in the asset combo box, can be saved but not updated afterward. Pressing Update with only the house chosen does nothing. Updating should accept the same inputs a save accepts: a type, either an asset or a house, and at least one price.

Today btnUpdate_Click only goes ahead when cbxAssetType has a value, cbxAssetNameWithCode has a value, and at least one of the four price boxes is filled. An estimate tied to a house has no asset-code selection, so the guard turns down every edit of it even though a save of the same record goes through. I plan to loosen only the second clause so that it accepts cbxAssetNameWithCode or cbxHouseCode, written with the same non-short-circuit | and & style as the rest of the condition. The other clauses and the date check that follows stay as they are. I'd rather not split house updates into their own handler. The rule should simply match what a save asks for, and the guard is the only place that blocks it.

The test should use the estimate created earlier for house2. It opens the confirmed transactions view, selects that row in lbxAssetPriceInformation, and submits Update with only cbxAssetType and cbxHouseCode set and a new monthly price of 3200. Then it asserts two things: the Updated note appears, and Renting_Price_Per_Month for that Id reads 3200.0.